Several HUD tests only check the moment something is triggered, never what follows. A launched missile, a Tomahawk, the air resupply and the game-over screen are not followed to their end. Some tests also lean on shortcuts: a speed value set by hand, a sensitivity that reads 0 when nothing is saved, and an enemy torpedo that never moves. Now that torpedoes, enemy torpedoes and the resupply plane really move and act, these tests should follow each action to its result. They should still test only what they name, so the HUD is covered by real gameplay.

Until now the torpedo, enemy-torpedo and resupply-plane components held only data, so the HUD tests could spawn them and assume nothing would happen. That is changing. An enemy torpedo now runs at the object tagged "Player" one unit per fixed step. On arrival it takes 300 health unless the shield is on, and it sinks once its timer passes 1000 or while the hack is on. The resupply plane flies ten units a step toward its target, fills fuel and torpedoes on arrival, clears Resupply and deactivates itself. The HUD tests have to agree with this and can now check these outcomes.

The torpedo-warning test spawns an enemy torpedo 20 units ahead and waits 150 frames to see the health warning and the incoming-torpedo flag. With a live torpedo it would reach the ship long before that, hurt it and disappear, so the test would stop being about the warning. I will disable the EnemyTorpedo component on the spawned object and say in a comment that it just lies there. The hit behaviour itself belongs in the ship tests.

The sensitivity test clicked indicator 0 and expected MoveSensivity 1. It relied on an unset preference reading as 0. At start the ship now calls FPSMultipiler when there is no saved MoveSensivity key, so the starting value depends on the frame rate. I will seed MoveSensivity to 1 when loading and click indicator 1, expecting 2, so the click clearly changes a known value. The collision test set ShipSpeed directly. Speed probably comes from the rigidbody, so I will give the ship a real forward velocity of 5 and let it run 12 frames. The uboat then spawns 10 units ahead of wherever the ship has got to. I will not hard-code 60 damage. The test asserts that the speed is above 10 and that health equals 2500 minus five times that speed, cast to int, and that propulsion still drops to 0.

The other tests get their follow-through. After the missile is launched and the next item used, the targeted plane should be gone. For the Tomahawk, I will move the ship to the origin rather than only zeroing its height, since the surface check and the flight probably both depend on position. Thirty frames after launch the camera should be in mode 3 and the torpedo target cleared. For air resupply, 110 frames after ordering it, DieselStatus should equal Ship_OilTank and the plane should be inactive with Resupply false. Whether 110 frames is enough depends on how far away the plane is sent, which still needs a look.

I will also add a test that the game-over screen returns to the menu by itself. With health at -1, no MainMenu should exist after 2190 frames, and one should exist 20 frames later. That pins the return to a narrow window instead of just "eventually". Telemetry now runs every period, not only with the inventory open. The in-game stats assertions about game time and FPS probably rely on that.

Things to watch: comparisons like plane == null must use Unity's overloaded equality on the GameObject, not Assert.Null, so destroyed objects count as null. The frame counts are tied to the fixed speeds, so changing a speed will move these tests.